Several UI and camera scripts keep fields that exist only to hold a value for one line before it gets assigned to a transform or GUI texture. In PlaySceneUI this is the BowlerType inset rectangle. These fields clutter the classes and suggest shared state that does not exist. The assignments should be inlined, with the same results on screen.

PlaySceneUI has a private Rect field, TransformlocalScale1. The startup method fills it from screen dimensions and then assigns it straight to the pixelInset of the BowlerType guiTexture. Within this file that is its only use. It is private, so no other class can read it. The name is also unclear: it holds an inset rect, not a scale. I will build the Rect inline in the pixelInset assignment and delete the field. The arguments stay exactly the same: -Screen.width / 3, Screen.height / 6, and Screen.width / 10 for both size values.

I could keep a local variable instead, but one expression needs no name. The same pattern shows up in MainMenuSceneUI, MainMenuCam, CameraPositioning and BatsmanScript. There, values written to resetPos, pos or TransformPosition are immediately assigned to eulerAngles, position or localScale. I am tidying all of those together. The BatsmanScript spots write to the public static PlaySceneUI.resetPos before they use it. If nothing else reads that field, it could be removed later, but that still needs a check. No test is needed beyond confirming that the inset and transforms come out unchanged.